The medical-unit editing form wraps nearly every read of a control's Text in Convert.ToString, even though Text is already a string. This happens in the save handler, the add handler and the activity-type change handler. The wrapping does nothing, clutters long nested conditions, and makes it look as if a type conversion is needed where none is. I want these reads to use the control text directly. Validation, padding, date formatting and duplicate checks must behave exactly as they do now, so the form stays easy to read and review.

The save handler runs a deep chain of checks. It validates the geographic registry number with TraitCur.IsFiness, then requires a non-empty activity type, a valid date via TraitCur.ValidDate, a non-empty hospitalisation type, and a bed count that is blank or passes TraitCur.ValidNumerique. After that it asks TraitCur.RenvoiNbMemeCarDate whether another record of the unit already has that effective date. Only then does it write NOFINESSGEO, DATE_EFFET, NB_LITS, TYPE_ACTIVITE and MOD_HOSPIT. The add handler builds a new row from the same fields. The activity-type handler passes the first three characters to MajCbBoxModHosp. Almost every one of these reads goes through Convert.ToString(this.someControl.Text).

The wrapper is redundant. Text on these combo boxes and text boxes is already a string, and the Convert.ToString overload that takes a string returns its argument unchanged. That includes null, which it returns as null, not as an empty string. So removing the wrapper changes no value anywhere. This matters most for the calls that follow it, such as Trim() and PadLeft(9, ' '). If Text could ever be null, those calls would fail today just as they would without the wrapper, so nothing is lost and nothing is gained. The only cost of the wrapper is noise in conditions that are already hard to follow.

I'm only removing the no-op and leaving the logic alone. Other conversions in the same area do real work, and I'm keeping them. System.Convert.ToInt32(this.tbNbLits.Text).ToString("0000") actually parses and reformats the bed count. SelectedValue on cbTypeHosp is an object, and the add path's null-coalescing to DBNull.Value is meaningful. I'm not restructuring the nesting or merging the two registry-padding branches either. The comments say both paths must write the same column format, and a pure cleanup is easier to verify when the shape stays put. A related cleanup elsewhere drops a ToString-then-Parse round trip on the sort counts, and it follows the same idea of not converting values that already have the right type.

For edge cases, the blank registry number is still detected with Trim(), and blanks are still stored instead of null. Non-blank numbers are still right-aligned to nine characters, so "12345678" becomes " 12345678". An empty bed count is still stored as the raw text. The activity-type handler still calls Substring(0,3), so text shorter than three characters still throws ArgumentOutOfRangeException, as the nearby comment notes. This cleanup neither fixes nor worsens that, and it probably deserves its own look later.

Nothing else has to change in step. The TraitCur helpers and AllerUMChoisi already take strings, and InitializeCbChoixUM receives the same value as before. I should still search the rest of the form for leftover Convert.ToString(... .Text) calls so the style is consistent, but only where the argument is genuinely a string property.

Tests should pin down the existing behaviour of both save and add. A blank registry number should produce a blank NOFINESSGEO, and an eight-digit one should produce the padded nine-character value. A blank bed count should stay blank, and a numeric one should be zero-padded to four digits. DATE_EFFET should come from RenvoiDate10. A duplicate effective date should block the write. An invalid date, an empty activity type or a non-numeric bed count should each stop the save as before. Running these before and after should give identical rows.